The bitmap routines used to build the merged print preview (reading a 1bpp bitmap into a byte buffer, drawing one bitmap into that buffer, writing the buffer back, and applying the DOD dot pattern) are being gathered into one static helper that the model code now uses. The merge code in this message server still calls them as methods on the bitmap itself. It needs to call the shared helper instead, so that the project builds against it and there is one implementation. The merged preview must come out exactly as it does today.

The merge routine first reads the whole merged bitmap into a byte buffer with a fill value of 0xFF. It then walks the per-head bitmaps. Each non-null one is drawn into the buffer as dots, starting at row nozzle * i, with a horizontal offset of printheadMargins[i] - margin, or -1 when i is past the end of the margins array. Each source bitmap is disposed right after it is drawn. The buffer is then written back into the bitmap. For DOD printers the dot pattern is applied, which returns a new bitmap, and the previous one is disposed. If showBlank4ErrorBitmap is set, the bitmap is read again with fill 0x00. A failure placeholder of 300 by 38 is drawn at row nozzle * i + 2 for every head whose gotBitmaps entry is false, and the buffer is written back once more.

All of those operations are currently written as calls on the Bitmap instance. The model code now calls the same operations as static methods on MonoBitmapDotMatrixHelper, passing the bitmap as the first argument. That includes the clipping in ElementModel, which also uses GenerateBlank1bppBitmap, GetDotMatrixFromBitmapBits and SetDotMatrixOnBitmapBits. Once the helpers live there, the instance-style calls in this file probably stop resolving. I want every caller to go through the same static entry points.

I will change each call to the static form and keep every argument exactly where it is. That covers the isDot flag, the buffer, both step values, the x offset, the row, the trailing zeros and the false flag, and the fill values. I could keep thin extension wrappers so this file needs no edits. I am not doing that, because it leaves two ways to reach the same code, which is what the consolidation is meant to end. I am also not reworking the merge logic itself. This is a mechanical call-site change, and the behaviour should not move.

Order matters and must stay as it is. The buffer has to be written back before ApplyDotPattern, because that call works on the bitmap, not on the buffer. The second read uses the bitmap that ApplyDotPattern returned, not the disposed one. The two fill values differ on purpose: 0xFF for the head merge and 0x00 for the placeholders. Null entries in bitmaps are still skipped, and heads beyond the margins array still get -1. The using block around previewFailBitmap stays, so each placeholder is still disposed. I also still need to check whether this file needs a using directive for the helper's namespace. The model files import NorleRio.Orion.Utility, so this file probably needs that too. I should also search the rest of the solution for any remaining instance-style calls.

A test should build a merged preview with several heads, for both a DOD and a non-DOD printer. It should include one missing head bitmap and have showBlank4ErrorBitmap enabled. It should then check that the resulting pixel bytes match the output of the current implementation. That pins down the band placement at nozzle * i, the margin offsets, the placeholder at nozzle * i + 2, and the dot-pattern step.